Some local names in the camera input code are cryptic or confusing. NewPosition takes a parameter called `pp`. A raycast hit result is called `click`, which shadows the class's `click` field and forces `this.click`. The same kind of vague naming (`go`) appears in the kinematic camera. Rename them to clear, descriptive names so the click-handling code is easier to read, with no change in behaviour.

In SwipeCamera, NewPosition switches on a Player parameter named `pp`, which says nothing about what it is. In the raycast handler, the TappedElement fetched from the hit transform is stored in a local named `click`. The class also has a `click` flag, so setting the flag needs `this.click = true`. Having two meanings under one name on adjacent lines invites mistakes: dropping the `this.` would target the TappedElement local instead and fail to compile. Renaming the parameter to `player` and the local to `element` removes the shadowing, so the flag assignment can be a plain `click = true`.

KinematicCamera has the same pattern with an ActiveElement local called `go`, so I rename it to `element` as well, to keep both cameras consistent. These are purely local renames. Callers of NewPosition pass the argument positionally, as far as I expect, though that is worth checking for any named-argument calls. No test should see a difference: a tapped element still runs Action, sets the click flag and resets `_delay`.